In the chest info screen, the normal-versus-epic box branching relies on the raw integer value of the box type being zero. The checks should name the normal box explicitly, so they stay correct if the box type enum is reordered or extended.

The chest info handlers currently decide between the normal and epic paths by casting `type` to int and comparing it with 0. This happens in the free gift tab branch, in the regular open branch, and in `OnClickBuyBoxChestInfo`. The result is correct only while `BoxType.NormalBox` happens to be the first enum member. If someone inserts a value before it, or assigns explicit numbers, normal chests could silently go down the wrong path. The existing comment even has to explain that 0 means normal, which is a sign the intent is hidden.

I'll compare directly against `BoxType.NormalBox` at all three sites. Behaviour should stay identical as long as `NormalBox` is currently 0, which I still need to confirm in the enum definition. Any non-normal value keeps taking the epic path. I'll also reword the comment so it no longer refers to enum values. A test should check that a normal box triggers `ActiveNormalBox`/`OnClickNormalBox` and that every other box type takes the epic branch.